The ARAM ranked screen opens, but a player cannot actually choose a team or start a match from it. Tapping a hero slot does nothing, so the fight button can never lead into a battle. Players should be able to pick their ARAM team, search for an opponent and reach the fight scene as an ARAM battle.

Today the existing test only proves that the ARAM choice opens the ranked mode, that aramRankHeroDict holds 10101, and that pressing fight without a hero shows the UI20253 prompt. UIAramChoiceHero holds m_Icon, m_ChoiceUI, m_TeamIndex and a refresh callback, but nothing lets the player open a picker, so m_HeroList never fills from a chosen team. I want a tappable choice button on the slot that opens the existing UITeam window for the slot's team group. Its confirm callback rebuilds m_HeroList from the MainPlayer team members, skips empty places, and then calls the refresh callback. Reusing UITeam in its ARAMEnterFight mode saves writing a separate hero grid. The search also goes through the ARAM loading window, so the host's prefab table needs UIAram_loading and its listhero slots.

The test should pick two heroes, 10101 and 10201, from the first slot's picker. It then checks that the second place reads 10201, which shows the team fills both places. After pressing fight it waits for FightingScene. It should assert that the battle type is ARAM and that the enemy name is Rook. The comment notes that arena/enterAram is sent partway through the search's real wait, so the test has to run frames until the scene loads rather than step once.